ChemometricSpectralData publicly exposes a Results list of component-name/value pairs. Callers only need the rounded values in QuantResultValues, so the extra public state is dead weight that invites misuse. The class should keep results internally, expose just what is shown, and keep the existing AddResult and PopulateQuantResultValues behaviour unchanged.

Today AddResult appends a KeyValuePair of componentName and value to a public, get-only Results list. PopulateQuantResultValues clears QuantResultValues and refills it with each value rounded to 3 decimals, or null where the value is null. Only the value half of each pair is ever read there, so the names are carried for nothing. I plan to replace the public property with a private readonly list of double? and keep the order of addition. I will leave AddResult's signature, componentName included, as it is so that callers do not have to change, even though the name is no longer stored. I could keep the pairs and just make the list private, but storing names that nothing reads only hides the dead data. I will also add using System so that Math.Round no longer needs the full System.Math path.

Before I remove Results, I still need to check the rest of the project for anything that reads it, such as bindings or serialization. A test should pin down that the added order is preserved, that values are rounded to 3 decimals, that nulls stay null, and that repeated calls to PopulateQuantResultValues do not duplicate entries.